The cash shop still calls the old Palmple SDK facade for purchases, both for the MyCard button and for regular cash item purchases. The project is moving to the Nortator SDK, so these purchase entry points must go through the new SDK, or buying stops working.

ScCashShop starts purchases in two places. OnBtnMyCard passes the literal "MYCARD" item id. The regular purchase path first stores csi.id and csi.cash_us into App.tv, since that state may not be recoverable later, then requests the purchase and turns on the loading indicator. Both calls go through PalmpleSDK.PurchaseByItemID. The project is replacing that facade with NortatorSDK, and the other call sites, like the container's listener registration, LaunchUI calls and feed posts, are moving over as well. This file has to follow, or it will fail to compile once the old class goes away.

The purchase method keeps the same name and the same string argument, so I only switch the receiver. The pre-save into App.tv, the "MYCARD" id and the loading call stay as they are. Purchase results probably still arrive through the listener the container registers with the new SDK, and that wiring is worth a look. A test should check that both buttons reach the new SDK with the right item id, and that the stored buy_cash_id matches what was sent.